The question-type tree builder stores each row's node in a variable called topWarehouse. The name is misleading because the node is any question type at any layer, not a warehouse. I want it renamed so the loop reads plainly and behaves exactly as before.

The loop runs over the rows returned by QuestionType().Query. It wraps each row in a QuestionItem. A layer-1 item is attached directly to root. Any other item is attached to the node that root.getChildById finds for the row's ParentID. The local holding that node is named topWarehouse. The name is probably a leftover from similar tree-building code, and it suggests a top-level warehouse when the value can sit at any depth. I rename it to item, which says what it is: the QuestionItem for the current row.

This is purely a local rename inside one method. I could move the declaration into the loop body, but I keep it where it is so the behaviour stays visibly unchanged. No other code can refer to this local, so nothing else has to change. Code in other files gets the same kind of clarity renames. Existing tree-building tests, if any, should still pass with the same parent-child structure.